When stored CT-e documents are checked against the SEFAZ, an unsigned stored CT-e can stay unsigned. The merged protocol and events carry their own signatures and hide the missing one on the CT-e itself. The stored CT-e should always end up with its own signature.

Right now the signing branch tests `t009Xml.Contains("Signature")`. That is a plain substring search on a string captured earlier. The reload and updates just before it can merge the SEFAZ protocol and events, such as a cancellation `procEventoCTe`, into the stored XML. So the local string may be stale, and once events are merged, their own Signature elements make the check pass even though the CT-e element has none. The merged XML is then never signed.

I'll re-read the XML from `retorno.Get_T009_XML_Str()` so the merged content is what gets signed and stored. Then I'll parse it and look for a dsig `Signature` that is a direct child of the `CTe` element in the CTe namespace, found via `DescendantsAndSelf`, so it works whether `CTe` is the root or is wrapped. The test should strip signatures and events from a cancelled CT-e, run `Outros`, and assert that the cancellation nProt is present and that `CTe` has its Signature.